An XML doc comment in the HexTactics core namespace has a corrupted word: "gromadz??ca" shows two question marks where the Polish letter "ą" belongs. It looks like an encoding slip. The comment should read "gromadząca" so the documentation renders properly in tooltips and generated docs.

The summary block explains why the arithmetic was moved to a separate thread and how the plan structure became a graph. In the "Rozwiazanie" paragraph, one word has been mangled into "gromadz??ca". The "??" is almost certainly a lost "ą", dropped when the text went through a non-UTF-8 encoding. The same sentence already contains "strukturę" with a proper diacritic, so the file can hold Polish characters and the right fix is to restore "gromadząca". Removing the diacritic to match the ASCII-only style of nearby lines is not the fix I want.

I leave the other typos alone, such as "pozycjah", "synchornizacja" and "rozwazone". Fixing them would widen a one-character repair into a style pass. The file should stay saved as UTF-8 so the character survives. This is comment-only and changes no behavior, so no test applies. A quick search for other "??" sequences in doc comments is probably worth doing.